Several test suites each build a "returning player" by hand: start a new offline profile, wait for its start army, change the saved data, save, and start the game again on that data. The copies drift apart. One shared setup should serve them all.

Today MonsterTests, EconomyTests, OffersTests, PvPTests, BattleTests, MapTests and SocialTests repeat the same sequence. Each calls StartOffline(0), all but SocialTests wait with RunUntil for army_monsters to be non-empty, makes its own changes, calls SaveCurrentUserData and PlayerPrefs.Save, and then calls StartOffline again on Application.persistentDataPath. The parts that differ are the data changes and the frame count after the restart: 30 in MonsterTests, EconomyTests and PvPTests, 60 in OffersTests, MapTests and SocialTests, and 0 in BattleTests, which then sets up a battle itself. SocialTests also needs the data folder back, and it is the one copy that never waits for the start army.

I will put one helper in TestGame. It takes the data changes as an Action and the frame count with a default of 30. It reads persistentDataPath before restarting and returns it. Passing a callback keeps the order fixed: wait for the army, apply the changes, save, restart. A parameter list of levels and rank could not cover MonsterTests or PvPTests.

SocialTests will now also wait for the start army. That is probably harmless, but it still needs a check. All seven suites should pass unchanged afterwards, and the restarted game should load the saved levels and rank.